Two places that build the local authentication endpoint address embed the path segment as an interpolated string literal, `{"AppCommand"}`, inside the interpolated string. The resulting address is correct, but the form is odd and hard to read. I'd like both spots to state the path plainly so the address reads at a glance, with no change in behaviour.

Both authentication calls, the one before any page is shown and the later one inside the try block, create a ChannelFactory<IAppServiceHost> over NetTcpBinding. Its EndpointAddress is built from `_configuration.AppCommandServiceHostPort` plus a path written as `{"AppCommand"}`. Interpolating a constant string literal gives the same text as writing it inline. The braces add nothing and make a reader stop to wonder whether a variable was meant there. The fix is to write `/AppCommand` directly in both places. That yields the identical URI, so the Authenticate call and the way it handles failure stay the same.

A shared constant or helper for the address might be tidier, but I'm keeping this to the smallest edit that fixes the readability problem. Both sites must change together so they stay consistent. Other files that build addresses the same way probably deserve a quick look. No behaviour changes, so a test only needs to confirm the address string still resolves to the same net.tcp path on the configured port.